The investment profile section names do not say what each section covers. The enum values WholeProject, RegularDevelopment, InfrastructureDevelopment, BackgroundProgram1 and BackgroundProgram2 hide the fact that the sections are the combined project, offshore, onshore, LNG regasification and LNG liquefaction. The matching cost summary types have the same problem. Because of this, people reading the scheduling cost split or the reports have to guess which components land where.

I want the sections and cost summary types named after the facilities they represent, with the cost allocation behaving exactly as it does now.

The section cost routine sums `CostPeriod` over components for which `ComponentBelongsToSection` is true. That switch is a one-to-one pairing:
- WholeProject accepts every component.
- Each of the other four sections accepts only the `CostSummaryReportType` of the same name.
- Anything else throws "Unknown section type!".

When the wheel total is 0, the whole cost goes to one section, chosen by the project's "OffOn" property. If it is true the cost goes to RegularDevelopment, and if false to InfrastructureDevelopment. Every other section gets 0.0. The names are the whole problem here: RegularDevelopment is really offshore, InfrastructureDevelopment is onshore, and the two background programs are LNG regas and liquefaction.

I am renaming the enum members rather than adding a lookup or display-name layer. With a lookup, the misleading identifiers would still sit in every switch and comparison. The sections become Combined, Offshore, Onshore, LngRegas and Liquefaction. The cost summary types become Offshore, Onshore, LngRegasOnshore and LngLiquefactionOnshore.

The new cost summary name LngLiquefactionOnshore is also used by `SpecificType`. Keeping one concept per identifier is clearer, so the component type becomes `SpecificType.LngLiqOnshore`. For consistency, `OnshoreRegasification` becomes `LngRegasOnshore`. That means every `SpecificComponentType` getter needs updating, along with the liquefaction component's SpecificType getter and setter switch.

The zero-cost comment needs rewording too. It should say that OffOn true means offshore, because the local variable is named `projectOnshore`, and that name is unclear next to this mapping. The control flow itself does not change: the same branch and the same fallback section for each value of the flag.

One thing still needs a look: whether any of these enums are persisted or serialized by name or by value. If they are, stored data, mapping files and report templates must keep resolving. That would argue for leaving the underlying numeric values as they are.

Tests should pin the mapping:
- Combined takes all components.
- Offshore, Onshore, LngRegas and Liquefaction each take only their own cost summary type.
- An undefined section value still throws.

For the zero-total case, a test should check:
- OffOn true gives the full cost to Offshore.
- OffOn false gives it to Onshore.
- Combined, LngRegas and Liquefaction get 0 in both cases.